The time-limited special offer panel has no online test checking how its contents are laid out. Add coverage that opens the offer for two player levels and confirms the right pack appears. The cards pack should show its chests. The tools pack should put gems and coins in their own slots and tools in the tool slots. This guards against layout regressions.

The special offer panel is opened through UIController.instance.ShowTimeLimitedOfferPanel with an IAPDiscount built from GameController.store.SelectSpecialOffer(level). Which offer is chosen depends on the level. Level 5 probably yields the cards pack and level 1 the tools pack, but I still need to confirm that against the store's offer table. Nothing asserts what the panel renders under Wrapper/Items. A broken mapping from offer contents to the ChestPack or ToolsPack children would go unnoticed.

I'll add a Fact in StoreOnlineTests that uses LoadedGame.Start. A small local function opens the panel, waits up to 10 for Panel.IsShowing<SpecialOfferPanel>(), and returns the Items transform. Between the two offers I dismiss the panel and run a few frames so the second show isn't blocked by the first. For the tools pack the test should pin down several things. The Gems text should read "100". The Coins slot should be active. Tools/1 should be active and Tools/2 inactive. That last check assumes the two tools fill slots 0 and 1. I should verify the slot naming is zero-based before relying on it. No production code needs to change.